The view models are full of casts that restate types the compiler already knows: dataset lookups, pane headers, and the backend's error message table. They clutter the code and hide the real types. I want them gone from the ViewModels code with no change in behavior.

Here `ProjectExplorer.FindDatasetPojoById(data_id)` is explicitly cast to `DatasetPojo`. That is probably redundant, because the method's return type already appears to be `DatasetPojo`. In the error path, `messages` is cast to `Hashtable` before it is indexed by the culture key, where `-` is replaced with `_`. That cast only makes sense if `messages` was typed more loosely, so I need to confirm its declared type is already `Hashtable` or something indexable. If it is only `object`, dropping the cast will not compile. The sibling view models do the same thing: `((RadPane)this.CurrentPane)` everywhere, and a needless `(Object)` on the header assignment. So I am cleaning those in the same pass rather than leaving the pattern half-removed.

I keep the `(string)` cast on the message value, because a `Hashtable` indexer returns `object` and `ThrowExceptionDialog` needs a string. Nothing about null handling changes. `dataPojo` is still checked for null alongside `_targetPojo`, and the culture-key lookup is untouched. Because this is purely a type-level cleanup, a clean build is the main check. A test should still confirm that a "zh-CN" UI culture picks the "zh_CN" message, and that pane headers still get and lose the "*" marker.